In a class started from a calorie objective, SessionLength holds a kcal target, yet each finished song still adds its played seconds to ElapsedTime. The session therefore runs out by time instead of by calories burnt. Progress should be counted in kcal, worked out from the user's weight.

After a track is recorded, the daily totals already get kcal as DanceMET times today.RawWeight times PlayedSec over 3600. The next-song step knows none of this. For classes it adds the session's played seconds to ElapsedTime no matter what SelectedMode is, so in Mode.CALORIES it compares seconds against a kcal length. I want one method on the provider that turns seconds danced into kcal for the current user. Both the record update and the next-song step can then call it instead of each repeating the formula. It takes the weight from LastRawWeight(GetCurrentUser()), the latest day of the history, which is probably the same day the record code touches. Without any history that weight is 0, which is worth a check.

In the next-song state I add a CALORIES branch that adds BurntCalories(Session.GetPlayedSec()). The class test becomes a theory over FULL_CLASS and CALORIES. At 70 kg, one 6-second song should leave ElapsedTime at 6 in the first case and 0.7 kcal in the second.